The routine that inserts blank entries above the selected rows works, but the variable that tracks the insertion point is named `lastRow`, even though it holds the smallest selected row index, which is the topmost row. The name misleads anyone reading or maintaining the insert logic. Rename it so it says what it holds. Behavior should stay exactly the same.

The insert handler copies the grid's selected cells and collects each distinct row index. It keeps the smallest index in a variable that starts at int.MaxValue and is lowered whenever a smaller row appears. That index supplies the date for the new entries, and it is also the position where `Ledger.MoneyData.Insert` and `MoneyGrid.Rows.Insert` put one blank row per selected row. So the variable is the first, topmost row of the selection, but it is called `lastRow`. That reads as if entries go below the selection, which invites a wrong "fix" to the comparison.

I am only renaming it to `firstRow` at every use inside this method: the declaration, the comparison, the assignment, the date lookup, and both insert calls. No logic changes, so the `<` comparison and the int.MaxValue seed stay as they are. The rename is local, so nothing outside this method has to change. A test would confirm the existing behavior: select non-contiguous rows, and the same number of blank entries appears above the topmost selected row, carrying that row's date.